Several local variables in the Tab2Sql list-conversion code have names that say nothing about what they hold. The list of distinct input lines is called `aa`. The comment string that reports how many array elements were written is called `declaredHere`. The two date-parse results in the date comparer are `a` and `b`. Anyone reading or changing this code has to trace each one back to learn its purpose. Please give these variables descriptive names so the code reads clearly. Output and sorting behaviour must stay exactly as they are today.

The IN-list builder collects each non-blank line it has not yet seen into an `ArrayList` named `aa`. It uses that same list for the duplicate check. When a sort option other than None is chosen, it sorts the list with `WhichIsLonger`, and then turns it into the `lines2` string array. The array-literal generator builds a "// N elements." prefix in a string called `declaredHere` and puts it in front of the generated block. The date comparison stores the two `DateTime.TryParse` results in `a` and `b`, and it only compares the dates when both are true. None of these names says what the variable holds, and `declaredHere` points the reader the wrong way, since the string is a count comment and not a declaration.

I will rename the three groups. `aa` becomes `uniqueLines`, because it holds exactly the lines that passed the distinct, non-blank filter. `declaredHere` becomes `elementCountComment`, which is what it contains. `a` and `b` become `xIsDate` and `yIsDate`, matching the `sX`/`dX` and `sY`/`dY` naming around them. I am not touching the structure. Swapping `ArrayList` for a typed collection or a hash set would be tempting, but it could change how duplicates are matched and how the sort behaves, and the nearby comments already explain those details carefully. A pure rename keeps the scope narrow.

Every use of each variable has to be updated together: the `Contains` check, the `Add`, the `Sort` and the `ToArray` call on the list; the assignment and the return for the comment string; and the two declarations plus the `if` for the parse flags. All of them are locals, so nothing outside their methods refers to them. `lines2` and `counter` are also vague, but I am leaving them for now.

There should be no change in behaviour. Tests should check that the IN-list output is unchanged for inputs with duplicates, blank lines and each sort option. They should check that the element-count comment still leads the array output for the integer and numeric types. They should also check that the date comparer still treats a pair as equal when either value fails to parse.